The wizard job tests check the replay of saved answers, but two user-facing behaviours of the DalteRiaWPF_CS wizard have no test. First, when the typed-instance prefixes produce clashing or invalid member names, the wizard should list the clashes to the user and keep them on the "Typed instances" step until they are fixed. Second, when generation would overwrite files that exist and the user chose to be asked, only hand-changed files should be asked about, and each answer should decide whether that file is replaced or kept. Regressions in either would silently clobber user code or produce broken names.

The test class drives real wizard runs through WizardHost. Each step is answered by a callback keyed on the step's name in host.Answers. The existing replay test fills in the connection step (repository, system SALES, program ORDERENTRY, user, language, password) and the rowset tree step (chkUseSB unchecked, tree ORDERS) inline. Both new tests need exactly the same setup, so copying those blocks twice more would triple the boilerplate. I'll pull them into a static helper in the class that fills in host.Answers. The replay test calls it and then adds its own answers for saving and replacing mode.

For the clash test, I answer StepTypedInstanceInfo by typing "1" into txtPrefixFldProp. A property name starting with a digit is not an identifier, so every field property should clash. Inside the same callback I call WizardHost.GoOn() to attempt the next step. Then I record whether WizardHost.Header still reads "Typed instances", which shows the step held. After that I type a valid prefix, "fld", so the run can finish. Once it finishes I expect no failures and exactly one message. That message should start with "DisplayClashDlg: " and contain lines such as "TypedRowsetBase.1CUSTID CUSTOMER.CUSTID TIFieldProperty Language" and the matching 1PRICE line for ORDERLINE. I pin the leading newline on both and the trailing newline on the first, so the test checks each clash as its own line and not merely a substring. Finally, OrderWindow.xaml must exist, proving that generation went ahead after the fix. I'm relying on the clash dialog's text reaching host.Messages with that prefix. I should confirm the host records it that way before trusting the assertions.

For the replacing test, I run the wizard once to generate the files, keep the generated text of OrderWindow.xaml.cs, and append a marker comment to it and to OrderLineWindow.xaml.cs. On the second run the connection answer only needs the password. I expect the wizard to remember the rest from the previous run, but that is an assumption to verify. StepReplacingMode picks radAsk. host.Reply answers "Yes" when the prompt mentions the order window's path and "No" otherwise.

The assertions for the replacing test are these. There are exactly two messages. My reading is that one is the prompt for the order window and the other is the prompt for the lines window, and only those two hand-changed files are asked about. The non-order message must mention the lines file's path. The order window must be restored to its generated text, and the lines window must still end with the marker. The edge case this pins down is that files still identical to what would be generated are not asked about. If they were, the message count would rise above two.

One thing I need to check is whether the Single in the message lookup resolves. It needs System.Linq in the using list, which the hunks don't reach. The RadioButton and CheckBox types come from the same namespace already used for CheckBox, so those probably need nothing new.